Every caller of GeometryBarActivity.LoadConfiguration picks the bar layout with a bare integer: 0, 1, 2 or 3. The numbers say nothing about which bar they mean. Some callers need comments to explain them, and a wrong number would pass unnoticed. Each call site should name the bar configuration it wants so the intent is readable.

In GeometryMainMenuActivity, both the menu's init and optionsButtonMethod call LoadConfiguration(false, 0, false). The 0 only makes sense once you know that index means "no special configuration". Elsewhere, VisorActivity passes 1, ExerciseMatrixActivity passes 2 and GeometryLearnMenuActivity passes 3, and VisorActivity and MatrixVisorActivity carry comments just to explain their indices. My fix is to give GeometryBarActivity a named enum of configurations, NONE, VISOR, EXERCISE_MATRIX and LEARN, with values matching the old indices. Each call then casts the enum member to int.

I keep the int parameter and cast at the call sites rather than change the LoadConfiguration signature. That keeps the bar's internal indexing as it is and lets me update the callers mechanically. Behaviour doesn't change as long as the enum values line up with the old numbers, so I need to check the declared order against how the bar uses the index. That alignment is the thing a test should pin down. The same replacement has to go into every other activity that passes a literal. The GeometryLearnMenuActivity comment that says the menus pass 0 should now say NONE. The index-explaining comments in VisorActivity and MatrixVisorActivity can go.